When a drawing view that contains dowel pin symbols is exported, the symbols do not appear in the output. Every other annotation in the view comes through, but the dowel pin crosshair lines and circles are lost. The exported drawing then does not match the sheet, and anyone reading it cannot see where the dowels go. Each dowel pin symbol in a view should be exported as geometry at the right place on the sheet. It should carry the annotation's colour and line name, and it should belong to the view's block like the rest of that view's content.

The annotation export goes through a view's annotations by kind: notes, leaders, and cosmetic threads, whose arcs are read from their display data. Nothing in the module asks the view for dowel symbols, so SolidWorks draws them but they never reach the output database. The fix is a routine that walks the view's dowel symbols, starting with GetFirstDowelSymbol and following GetNext. For each one it takes the annotation and its DisplayData and writes out what is there.

I read the geometry from DisplayData and do not rebuild the symbol from the dowel's position and size. The display data already holds exactly what is drawn on the sheet, the crosshair lines and the circle. That is the route the cosmetic thread code takes, so I use its arc indexing. From GetArcAtIndex2 I take start at 4–5, end at 7–8, centre at 10–11 and the direction flag at 16. From GetLineAtIndex3 I take start at 4–5 and end at 7–8. The values are sheet metres, so I multiply by 1000 and divide by viewScaleRatio. The radius comes from the distance between the start point and the centre. That means I don't have to trust a separate radius field, and it matches the points I am writing. Before writing any entity I call PutAnnotDbAttr on the annotation, so colour and line name follow it as they do for other annotations.

The lines go through PutLineAn. The arcs need an annotation-level arc writer that takes points already in sheet units and applies no view offset. That is the new PutArcAn alongside the other arc writers. It treats a start and end that match to 8 decimals as a full circle. This matters here because a dowel symbol's outline is normally one closed circle, and it would otherwise be written as a zero-length arc. Every entity reference goes to AddBlockArray with viweBlkObj. I still need to check that AddBlockArray does nothing when no block object is passed, since the intent is to add to the block only when one is given. The viewPos argument isn't used, because the display data is already in sheet coordinates. I keep it so the signature matches the other per-view writers.

The edge cases are few. A symbol whose GetDisplayData returns Nothing is skipped, and the loop still moves on to the next symbol. A view with no dowel symbols leaves the loop without doing anything. The lDefArc flag is passed straight through as the clockwise flag, the same way it is read for threads. If its sense is wrong, half-arcs would bend the wrong way, but a full circle would not show it. The new routine still has to be called from wherever the view's annotations are created. The function that follows it ("Create annotations of view") is probably the right place, and I need to look at how it passes viewPos, the block object and the scale there.

A test needs a drawing view with at least one dowel pin symbol. It should check that the crosshair lines and the circle come out at the positions shown on the sheet and that the circle is written as a circle, not an arc. It should also check that the entities have the annotation's colour and line name and belong to the view's block. A second view at a different scale would confirm that the division by viewScaleRatio gives the same sheet size.